The battle-stage effect code is cluttered with explicit `(short)` casts on the first argument of every `GameScreen.FireAimedShot` call, even though each one is a plain integer literal. The casts add noise to long call lines, hide the actual effect numbers, and make it harder to spot the casts that really matter, such as one that narrows a computed time value. I'd like these calls to read as ordinary literals across the battle-stage files, with exactly the same effects fired at the same moments and positions as today.

Right now every `GameScreen.FireAimedShot` call in this file passes its first argument as a literal wrapped in `(short)`. Examples are `(short)66` for the ring of sprites, `(short)35` and `(short)108` for the per-agent hits on tick 4, and `(short)1` for the closing effect at `ClipLeft`/`ClipTop`. A few literals are negative, such as `(short)-96`, `(short)-169` and `(short)-62`. The remaining arguments are already passed without casts: the variant number, coordinates, the optional duration (300 and 400 here), `Mode` and `Leader`.

The casts do nothing useful. C# converts an int constant expression to `short` implicitly whenever the value fits, and every literal here does, including the negative ones. So writing `66` or `-169` gives the same value as the cast form. The only effect of the casts is extra width on lines that are already long, which makes the effect numbers harder to read.

I'll write each first argument as a bare literal and leave everything else on each call alone. That covers the conditions around the calls, the coordinate expressions, the `this.Ticks == 5 ? 2 : 1` variant, and the 300/400 durations. The other option would be to widen the parameter to `int`. That changes a shared signature and every caller's meaning, and it doesn't fit a readability cleanup. Keeping `short` and relying on the constant conversion is the smaller step. The other battle-stage files need the same treatment so the style stays consistent. In one of them a cast stays: `(short)(Index - (GameClient.LastServerTime - Seed) - 200L)` is a computed long, not a constant, so it needs the explicit narrowing. The nearby comment says the cast truncates values outside its range. Removing the noise elsewhere makes this one easier to notice.

The risk I need to check is overload resolution. There are at least two `FireAimedShot` shapes: one with six arguments and one that takes an extra duration before `Mode`. If any overload takes an `int` in the first position, a bare literal could bind to it instead of the `short` one and silently pick a different method. I still need to look at the `FireAimedShot` declarations to confirm they all take `short` first, or at least that the arity and remaining parameter types make the choice unambiguous. The same check applies in the sibling file where `FireSkillShot` loses `(sbyte)0` and `(Actor3)null`, because an untyped `null` can create ambiguity if another overload accepts a different reference type there.

The negative literals deserve a quick look too. `-169` and `-96` are unary minus applied to an int constant. The result is still a constant expression within `short` range, so the implicit conversion applies and no overflow or sign change happens. None of the literals come close to the `short` bounds.

For verification, the main check is that the project compiles without new errors or ambiguity diagnostics. A test that records the arguments passed to `FireAimedShot` would pin down the rest. It should confirm that tick-driven paths, for example ticks 4, 12, 47 and 50, still emit the same effect ids, variants, coordinates and durations, and that the negative ids arrive unchanged. Behaviour should match what it is today in every case.